The bool overload of `DataConverter.ToInt` with a default ignores the input: `ToInt(false, 9)` returns 9 instead of 0. `Function.CutString` also miscounts Chinese characters depending on the machine's default encoding. Both should behave consistently and be covered by tests.

Today `ToInt(bool, Int32)` calls `Int32.TryParse` on `input.ToString()`, which yields "True" or "False". That never parses, so the default always comes back. I'll parse the result of the one-argument `ToInt(input)` instead, so true gives 1 and false gives 0. I'll pin this with `ToInt(false, 9)` equal to 0, which would have returned 9 before.

`CutString` sizes strings with `Encoding.Default`, so its byte counting depends on the host. It assumes each Chinese character takes exactly 2 bytes. I'll fix the encoding to gb2312 in both the total count and the per-character check. The tests cover two cases: "中华人民共和国" cut at 6 should give "中华人...", and "中文" at 5 should come back whole, since it is 4 bytes. Whether gb2312 needs a code-page provider registered on the target runtime still needs a look. Separately, a log message label changes from IMEI to ProductId, and its test must follow.